The internet-bank API client has to say which kind of application it is in the X-System header: desktop, the various mobile and web front ends, or API clients. The shared system-type enum has no values for these kinds, so the client cannot name itself.

The shared SystemType enum ends with OwnApplication, which carries [SystemType(true)], followed by All = 255. It has no member for any of the kinds the internet-bank client sends. The client's own ClientSystemType lists JavaScript, Web, React, Windows, WP, Android, IOS, MiniIOS, MiniAndroid, ApiClients, ApiClientsHarcelenmish and the desktop program's kinds, and Client needs a SystemType to map each one to. I'll add matching members: Desktop, InternetBankingMobile, one InternetBankingMobile* member per front end, ApiClients and ApiClientsHarcelenmish. The desktop kinds (Trade, Job, TariffRegulation, Financial) map to InternetBankingMobile.

I'll put them after OwnApplication and before All rather than among the existing members. Inserting them elsewhere would renumber values that may already be stored or sent. Their implicit values must stay below All's fixed 255, which still needs a check. I'll leave off the [SystemType] attribute because it is unclear what it means for these kinds. I also need to check whether X-System carries the member name or the number. A test should pin down each ClientSystemType-to-SystemType mapping, and show that the existing members keep their values.